The doc comment on the Algoritmi constructor describes its distance-matrix parameter under the name matUdaljenosti, but the parameter is actually named matUdalj. The documentation should match the real parameter name so readers and tooling relate the description to the right argument.

The Algoritmi constructor takes brGradova, velPopulacije, brRoditelja, brDjece, matUdalj and matVjer. The comment block above it documents each of these with param entries, but the distance-matrix entry uses the name matUdaljenosti, which no parameter has. Anyone reading the comments sees a parameter that doesn't exist, and if these comments ever become real XML doc comments, the mismatch would attach the description to nothing. The other entries already match their parameters. It also matters that the comments use two slashes rather than three, so right now they are plain comments.

I could rename the parameter to matUdaljenosti instead, but that would mean updating every use of it in the constructor body. Correcting the comment is the smaller, behavior-neutral choice. I keep the description text, the dxd distance matrix where d is the number of cities, exactly as it is. This is a comment-only edit, so nothing needs testing beyond making sure the file still builds.